Many schema table and view classes define a GetMetaProperties function returning MetaSchemaProperties, but the method is not bound to the IClsDataDefinition interface. It is just a public function that happens to share the name. Code that reads action classes through the interface therefore doesn't reliably pick up these definitions, for example "Switch" or "SystemSettings". Every such class should expose its metadata through IClsDataDefinition.GetMetaProperties.

In this file, four classes in the Schema namespace each have a public GetMetaProperties function. Each builds a new MetaSchemaProperties and adds an action class: "Switch" for three of them and "SystemSettings" for the last. None of them carries an Implements clause. In VB.NET, interface members bind only through an explicit Implements, so a matching name does nothing. Two other files currently bind the method to IClsDatabaseView.GetMetaProperties, which suggests the method belongs with IClsDataDefinition. I'll add "Implements IClsDataDefinition.GetMetaProperties" to each function. The bodies and the action classes they return stay exactly as they are.

Some of the other files use the fully qualified Unique.Utilities.IClsDataDefinition, so I still need to confirm that the unqualified name resolves here. Each of these classes must also list IClsDataDefinition in its Implements clause, or the member clause won't compile. I haven't checked that yet. A few files currently implement IClsDatabaseView.GetMetaProperties instead, so whether that interface still declares the member needs a look. Tests should cast each class to IClsDataDefinition and check that the returned ActionClass contains the expected single entry.